Today the class that manages Laufzettel Sachbearbeiter-Gruppen can only load groups when the caller passes a list of IDs. Callers that want every group with its assigned staff have no straightforward way to ask for that. Please provide a way to load all groups and their Sachbearbeiter at once. In the same area, the reads from LaufzettelSb currently go through the connection's reader helpers directly. They should go through the shared Vallalia data access routines that the rest of the code base uses, so that long values are read the same way on every supported database server.

The class already has a generic LoadGruppen<T> that takes a collection of group IDs and fills a dictionary keyed by group ID. Later it queries LaufzettelSb joined to sbbase, restricted with an IN clause built by VallaliaDbUtils.JoinCollection over the loaded group keys and the connection's ServerType. It also reads LaufzettelSb in two other places: once to build the map of existing staff links for a group, including deleted ones so they can be revived, and once to collect live link IDs that should be deleted. All three places call Connection.ExecuteReader and reader.GetLong directly.

For the missing "load everything" case, the smallest step is a parameterless LoadGruppen<T> with the same constraint (T derives from LaufzettelSbGruppe and has new()) that forwards to the existing overload with an empty long array. This relies on the ID-based overload treating an empty collection as "no filter" rather than "match nothing". That needs a look before I depend on it. If it does treat empty as "nothing", I have to adjust the group query there, and I must make sure the later IN clause over sbGruppen.Keys is not built from an empty set. Adding a separate query just for the all-groups case would duplicate the staff-assignment logic, so forwarding is better.

For the reads, I route the reader through VallaliaDataConnector.ExecuteReader(Connection, sql) and the long columns through VallaliaSQLValues.GetLong(reader, index). The helper presumably handles differences in numeric column types across servers that a plain GetLong on the reader does not. The boolean geloescht column keeps reader.GetBoolean, because the change only concerns long values. The SQL text and loop logic stay as they are. Other files that still use the old extension pattern probably need the same treatment, and that should be checked separately.

Tests should pin down several things. The parameterless overload must return every non-deleted group with its Sachbearbeiter, and it must match calling the ID overload with all IDs. The existing-link map must still include deleted links with their flag, so that saving a group revives a link instead of duplicating it. The delete list must still exclude the kept Seriennummern. Ideally these tests run against each supported server type so the long reads are covered.